The grid ruler thickness of 19 pixels is hard-coded several times in the map control's resize code. The same literal, scaled by a printer factor, appears in the print-image code. Changing the ruler size means hunting down every copy and risks the rulers, spacer and grid drifting out of step. The ruler width should be defined once and shared.

On resize, the map control shrinks GridAtlas to the map size minus 19 in each direction. It sets gridAltasControl1 to width map.Width - 19 and height 19, sets gridAltasControl2 to height map.Height - 19 and width 19, and makes gridSpacer 19 by 19. The print path repeats the ruler and spacer sizing with factor * 19. Nothing ties these numbers together, so a future edit to one place would leave the spacer, rulers and atlas misaligned. Other magic numbers across the map managers (branch point code and size, zoom and centre bounds, the command timeout, the row limit) are being moved to ConstantHelper in the same pass, so I add GRID_RULER_WIDTH there instead of a local constant or field.

I keep the same value so screen layout and printing do not change. The subtraction and the factor multiplication stay exactly as they are. A test should check that after a resize the rulers, spacer and atlas still have the same dimensions as before.